The app's core code has grown wordy. Repeated validation blocks in the user screens and padded members in the text provider make simple logic hard to scan. Make this code more compact and readable without changing what any screen shows or returns.

In AppTextProvider the class summary runs over several lines. The three-argument GetText wraps one conditional in a full block body: it calls TryGetText and falls back to the key name when no text exists, so a gap shows the key instead of a blank label. This file needs only cosmetic tightening. I shorten the summary to one line that still points at Localizations/Text/<language>.json, drop the stray blank line between ResourcePrefix and _texts, and make GetText expression-bodied.

The fallback to name must stay exactly as it is, because the view models elsewhere lean on GetText for their validation messages. A test should check that a missing key returns the key itself and that a known key returns its text. The formatArgs overload stays as it is.